When a concentrate recipe is built to include in a main formula, its composition entries still carry block data from the source they were copied from. That stale block data can leak into the main formula. Every entry should start with no block data before the main formula's concentrate settings are applied.

At present the method copies evaporation and active-product data into includeConcentrateRecipe and then calls SetDataFromConcentrateInMainFormula last, so the main formula's concentrate settings win. Nothing resets the per-entry block data held in the Composition collection, though. Whatever was stored for a domain key before is still there when the main formula's data arrives. Calling AddOrUpdateBlockData with null removes the dictionary entry, so I can clear it by looping over Composition with ForEach and passing each entry's DomainKey with null. I could reset the whole dictionary instead, but the collection only exposes this per-key method, and passing null already means "clear". Looping over the entries also keeps the clearing tied to keys that are actually in the composition.

The clearing has to happen before SetDataFromConcentrateInMainFormula, or it would wipe block data that the main formula sets on purpose. An empty composition is fine, because the loop simply does nothing. If a key has no block data, Remove is a no-op. A test should give an entry stale block data, run this path, and check that the entry's block data is cleared unless the main formula sets it afterwards.